Several UI tests drive WinForms events by spelling out the same reflection call each time, with a lookup of a protected Control method such as OnKeyDown, OnMouseDown, OnValidating or OnDoubleClick, followed by Invoke. This repetition is noisy, easy to get wrong, and hides what the test actually does. Tests should be able to say "raise this event on this control with these arguments" in one readable line.

Right now each test that needs an event the public API can't trigger builds its own call. It looks up typeof(Control).GetMethod("On…", NonPublic | Instance) and invokes it on the control with a single EventArgs. The Ui helpers do this too: Enter does it for KeyDown, Click for OnClick on the grid's DataGridView, and Key for KeyDown. The test files do it for OnValidating on a text box, OnMouseDown on a picture box, OnKeyDown on a form and OnDoubleClick on a grid. Each copy spells out the binding flags, and some wrap the call across two lines inside Screen.WithDialog, which buries the intent.

I'll put one static helper on Ui that takes the control, the event name without the "On" prefix, and the args. It prepends "On" and invokes the method found on typeof(Control). Then I'll route the existing helpers and every test call site through it. I'm keeping the lookup on typeof(Control) and not on control.GetType(), so the behaviour matches what the tests already do: only Control's own On… methods are found, and they dispatch virtually to overrides. Any event name without a matching On method on Control will make GetMethod return null and fail with a NullReferenceException. That's acceptable for tests. The existing assertions should still pass unchanged. For example, the Validating one must still see Cancel set on the same CancelEventArgs instance, which works because the args object is passed through as is. Other test files with the same pattern probably need the same replacement.